The test suite covers the Yeti's lair side quest (S13LairOfBeast) from start to finish but has nothing for the Wendigo side quest (S15Wendigo) on SideQuest-15. Nothing checks that this quest can be played through in a fresh game. The player should be able to pick up the torch, use the altar to wake the Wendigo, and drive it off with the torch's fire. After that the player collects the three crystals and returns them to the arena, which should complete the quest. Without such a test, a break anywhere along this chain could go unnoticed.

The existing test class starts a new game at a quest place and plays the quest through. It does this with helpers such as NewGameAt, NewGameTests.Until, SideQuestTests2.UseAt, FightTests.StepTowards and FightTests.AimAt, then checks the tasks through QuestSystem. The Yeti test follows that pattern. The host-side registration is gaining the Wendigo creature, its place tile, a WendigoCrystal quest item, and an Attractor entry that lists the Wendigo as prey. This test should exercise all of those pieces, not just check that they exist.

I will follow the Yeti test's shape. First I wait until the torch's ItemModel appears, let the scene settle, use it, and assert that the equipped weapon is "Torch". Next I find the altar as the CustomEventNotifier named "WendigoAltar" and use it. At that point S15FindTheAltar must be complete. The Wendigo then spawns beyond the altar, so I wait for a WendigoCreature to appear before going on. The fight is a bounded loop of up to 600 iterations that stops once the creature has the "WendigoFire" effect. In each iteration, if the player is more than 1.8 units away, I step towards the Wendigo and skip to the next iteration. Otherwise I aim, press Mouse0 and let 20 frames pass. Because the Wendigo moves and hunts the player, the target position is read again on every pass. The loop is bounded so a broken fight fails the test instead of hanging it.

After the loop I assert that the animator's IsBurning bool is set. The host code describes the Wendigo as burning until the fire is out, then telling the quest it was fought off and removing itself. So I wait seven seconds of frames and then require FightWendigo1 to be completed and the Wendigo to be destroyed. The check is `wendigo == null`, which relies on Unity's equality for destroyed objects.

For the crystals, the three SimpleTileWendigoCrystal objects should be visible once the Wendigo is gone. I use each of them, then assert that FindCrystal3 is complete and that the screen shows "That was the last crystal". Finally I use each ArenaWendigoCrystal. The arena's controller reports to the quest when all crystals are back, so I give it 60 frames before asserting that the quest is completed. One thing I still need to check is whether FindObjectsOfType returns inactive crystals. If the crystals start hidden and are never shown, the loop would find nothing and the later assertions would fail with a misleading message.